The link/website tests repeat the same long-press steps many times: press and hold the first row, pick a context-menu item, and for deletion press the dialog's cancel button, check the row is still there, then do it again and confirm. The same pattern is copied across the other test classes. That makes the tests long and easy to get subtly wrong. I want these flows stated once and reused, with the same checks as now. Some typed values are also very short, such as "ali" and "note", so the stored-encryption check is weak. Use more distinctive values.

Right now both tests in LinkAndWebsiteTests open the context menu by hand each time. They call Device.HoldRow on row 0 of "listView1", then Device.ChooseMenu with "View"/"Edit"/"Delete" in the card test and with "0"/"1"/"2" in the website test. The delete step is the longest block. It holds the row, chooses the delete item, and presses the keep button ("No" or "1"). It asserts the list still has a single row. Then it repeats the hold and choose, presses the confirm button ("Yes" or "0"), and asserts the list is empty. PasswordAndAccountTests has the same shape with "listcontent" and "MainListView". The copies differ only in the list id, the menu label and the two button labels.

I plan to put two helpers on the shared AppTest base. HoldFirstRow(list, item) does the hold and the menu choice. DeleteOnlyRow(list, item, keep, confirm) does the whole cancel-then-confirm sequence, including the Single and Empty assertions. I prefer parameters over hard-coding "Delete"/"No"/"Yes". The screens label their menus and dialog buttons differently: plain words on the card screen, numeric keys on the website screen, and Text(...) lookups elsewhere. Only parameters let every caller share the helper. I also leave the checks that come after deletion in each test: the "Record Is Deleted" toast in the card test and the empty DataRepository results in both. Those differ per screen and don't belong in a generic helper.

DeleteOnlyRow asserts Assert.Single after the keep press. That only holds if the list has exactly one row when the helper is called. In both tests here, the row has just been edited and the list assertion right before shows one entry, so that precondition is met. The name says "only row" so later callers know the rule. HoldFirstRow always targets index 0. That is correct for every use I'm replacing, but it is not a general row picker.

Separately, the website test types "ali" and "note". AssertStoredEncrypted checks that none of the typed texts appear in the database file. Very short strings like these can probably turn up in the file for unrelated reasons, such as a column name or incidental bytes. That would make the test fail for no real reason, or be a weak check. I'll switch to "ali-user" and "site-note" and pass the same values to AssertStoredEncrypted. The detail screen comparison reuses the values array, so it follows along without further edits. The password tests get the same treatment for short entries like "99" and "pw1".

The tests should prove the same things as before. The menu items still open RecordDetailActivity and WebsiteDetailActivity. Edit still shows the saved values and updates the row text. The keep button still leaves exactly one row, and the confirm button still empties the list and the repository. After the refactor the tests should read as the user flow and pass with the same assertions they had before.